The help reader page control fetches its localized strings by bare integer positions such as MyLanguage[0] through MyLanguage[11]. These cover the language column title, the player button tooltips and the fullscreen button tooltips. Nothing in the code says which text each number stands for. If the string table is reordered or extended, the wrong tooltip or title appears and nothing catches it. I want each lookup to say plainly which string it means. The visible behaviour must stay the same: the same title and the same tooltips on the same buttons.

Right now the control reads `MyLanguage` with integer literals. Index 0 sets `MyLanguageColumnText`, which is also measured with `GetTextWidth` to size the language column. Indices 1–5 feed `ShowCursorTipPlayerField` for Play, Stop, FullScreen, Sound and Volume in the normal player's hover handling. Indices 6–11 do the same in the fullscreen handler for Close, Play, Stop, FullScreen, Sound and Volume. The Position and Zoom cases show only a cursor and need no string. Field and the default case also show only a cursor.

The problem is not a wrong result today. The meaning of each number lives only in whoever wrote the string table, so the code does not say what it means. Slot 9 is a good example. It sits on the `Index_FullScreen` case in the fullscreen handler, so it is really the "back" or leave-fullscreen tooltip. Slot 3 is the "enter fullscreen" tooltip. Nothing in the source makes that difference visible.

I plan to index `MyLanguage` by named members of a `TDDrawControlLanguage` type. The names follow a HelpReaderPageControl prefix, with Title, PlayerButtonTip… and FullscreenButtonTip… groups, and the fullscreen Index_FullScreen entry is named …Back. I am choosing this over writing named integer constants inside this file, or over a comment per line. Shared language keys can be reused and checked wherever the table is built, and they keep the string table's layout out of this control.

This depends on `MyLanguage` accepting the new key type. That is either an indexer on the language object or an enum whose values cast to the same positions. I still need to check how `MyLanguage` is declared and populated. If it is a plain string array, an enum index needs an explicit cast, or the collection type has to change. The enum's underlying values must match 0 through 11 in the current order, or the table loader must key by name. Otherwise every tooltip shifts by one or more slots.

Edge cases are few. The column-width calculation uses the title text, so if the title key resolves differently, the language list layout changes width. Every other `MyLanguage[...]` use in the file should be converted too, so no numeric lookups are left mixed with named ones. I need to search for any I have not yet found. The fullscreen handler and the normal player handler are separate code paths and both must be updated. Copying the player keys into the fullscreen cases would be easy to do by mistake and would still compile.

A test should hover each button in both the normal and fullscreen player and assert the exact tooltip string against the language resource entry of the same name. In particular, the fullscreen Index_FullScreen tooltip must use the Back entry and not the player's Fullscreen entry. It should also check that `MyLanguageColumnText` equals the title entry. A separate check that the number of keys matches the number of strings loaded would catch any drift between the key type and the table.